The thermo-diagram code that builds isobar titles does not build: reading the "Isobaric" attribute as a number collides with the class's own Convert helper. It should build again and keep reading the pressure text in a culture-independent way.

When the code builds isobar curve titles, it reads the "Isobaric" attribute of the first property item. It calls Convert.ToDouble with CultureInfo.InvariantCulture, and then passes the result through the class's own Convert(pressureUnits, pressureUnitsInternal, value, varType) method to get display units. Because the class has a member named Convert, the simple name Convert probably binds to that method group and not to the System.Convert type, so Convert.ToDouble does not resolve. Fully qualifying it as System.Convert.ToDouble is the smallest fix. Renaming the helper or adding a using alias would also work, but renaming touches every call site of the unit conversion for no gain.

The invariant-culture parsing and the rounding to 4 decimals stay as they are. Other unqualified Convert.X uses in this class still need a look for the same clash. A test should check that an isobar title is built from a decimal attribute such as "1.5" under a comma-decimal culture.